Our Exchange scanning agent reports generic failures with the HRESULT 0x80000001. That is not the standard Windows E_FAIL, which is 0x80004005. Callers, logs and anything that compares against well-known HRESULTs therefore see an odd, non-standard code when a scan engine can't be acquired, created, initialised or torn down, or when the context is shutting down. The failure should be reported as the real E_FAIL everywhere in this file, so that error handling, diagnostics and interop with COM-style callers recognise it as an ordinary failure.

Today the ErrorCodes enum defines E_FAIL as 0x80000001. That value is actually E_NOTIMPL in the 0x8000xxxx legacy range, not E_FAIL. The proper E_FAIL is 0x80004005. On top of that, most of the failure paths don't use the enum member at all. They hard-code 0x80000001 directly: acquireScanEngine's initial and shutdown values for hrgen and its exhausted-attempts path, the two shutdown returns and the final fallthrough in the initialisation code, createScanEngine's latestHr seed and its null-factory case, the catch-all return, and the uninit paths that set latestError on exception or when releaseComProxy fails.

So fixing only the enum would leave every literal still emitting the wrong code. I have to change the enum value and each literal together.

The cleaner long-term shape would be to replace every literal with (uint)ErrorCodes.E_FAIL so this can't drift again. For now I'm keeping the edit narrow and only correcting the numeric value in place. That makes the change purely a value correction with no structural churn, and anyone reviewing it can confirm that each site keeps its meaning. Converting literals to the enum is a reasonable follow-up but not needed to fix the behaviour.

Edge cases are few. Nothing in these paths changes control flow, only the code reported. I still need to check whether anything elsewhere compares against 0x80000001 explicitly: other callers, a host that maps HRESULTs, or log parsing. Any such comparison would silently stop matching. COMException catches that pass e.ErrorCode through are untouched, so genuine COM errors still propagate with their own codes. The other entries in the enum, such as EVENT_E_INTERNALEXCEPTION and RPC_E_SERVERFAULT, are not touched.

A test should drive each failure path and assert the result is exactly 0x80004005:
- a factory that returns null, through createScanEngine
- a shut-down context, through initialisation and acquireScanEngine
- exhausting the acquire attempts
- a throwing uninit or a proxy release that fails

It should also pin ErrorCodes.E_FAIL itself to 0x80004005. A grep-style check that 0x80000001 no longer appears in the file would catch a missed literal.